Building the RTE view crashes when a constant's array has no dimensions or when a record constant has no value specification. It should not throw an exception in these cases. It should still produce a usable, empty constant, so that incomplete or partially modelled data can be displayed.

The index enumeration allocates an index array sized to `arrayDimensions.Length` and immediately reads `index[0]` in the loop condition. With an empty dimensions array, that read throws an index-out-of-range exception instead of just yielding nothing. I'll guard the condition so the loop only runs when the index has at least one element. For zero dimensions the enumeration then simply produces no indices. I'm deliberately not special-casing this earlier, because the guard keeps the change local to the one place that fails.

`CreateRteConstantForRecord` builds an `RteConstant` and then walks the refined types to read components from `constant`. When `constant` is null, that later use would fail. I'll return the bare record constant right after creating it, before touching `rteDataType`. This keeps the name and the (null) `SystemDeskEntity` and yields no children. Tests should pin down two things: an empty dimensions array yields an empty sequence, and a null record value returns a named constant with no members.